XmlNodeWalker keeps the document root's name in a static field whose name is profane and says nothing about what it holds. The field should get a name that states its purpose, so the code is fit to share and a reader can follow how the upward climb in NodeOperate ends.

In showXML the root element's name is stored in a static string field and also added to l_now. Later, while NodeOperate climbs upward through ancestors, it compares each node's Name with that field and sets sign to 1 and breaks on a match. The field's current name is a vulgar word that hides this role. I'll rename it rootName. I'm only renaming, not changing the comparison, because the walk should behave exactly as before. That includes the existing quirk noted in the comments: any ancestor that happens to share the root's name ends the walk early. Similar unclear names elsewhere in the project are being cleaned up at the same time, such as flagss, strt and asss.

The field is private to the class, so only the declaration, the assignment, the l_now.Add call and the comparison need to change. A compile is enough to confirm nothing else uses it. A test should check that showXML's output list is unchanged for a sample document, including one where an ancestor shares the root's name.